The player's walking misbehaves in several ways. The rigidbody walker and the player's Movement component both try to set the walking speed, so the speed you actually get is not the one the inspector's walk, sprint and crouch values describe. Standing on a moving object leaves the player behind. Any ledge the downward ray reaches pops the player up onto it, not just stair-sized steps. Gravity keeps acting while standing or climbing. Walking speed should follow the sprint, crouch and walk settings exactly. The player should ride along with what they stand on, step up only stairs, and hold still on the ground and on ladders.

Today Update reads inputX/inputY, sprint and crouch, and turns the body to the camera's yaw. FixedUpdate casts a ray down from the capsule centre with a reach of half the height plus the larger of 0.1 and this step's fall. It counts the player as grounded when the ray hits and velocity.y is not positive. It then zeroes velocity.y and snaps the feet to the hit point. When grounded or climbing, it writes its own horizontal velocity from the clamped input times the chosen speed. Climbing sets velocity.y from inputY times walkSpeed, and the jump fires once per press.

The player also carries a Movement component, and that is the root of the speed problem. Movement pushes the rigidbody from the same axes, so the walker's horizontal velocity and Movement's push fight over the same body. The result matches neither setting. I want Movement to be the one thing that moves the player horizontally. The walker should only decide how fast: it hands Movement the speed each Update, sprintSpeed while canRun, m_SlowWalkSpeed when crouched, walkSpeed otherwise. It could instead keep writing velocity itself and have Movement skip the player, but that would split one job across two scripts again. When grounded, the walker now zeroes the whole velocity, so whatever Movement adds is exactly the walking speed. I still need to check the FixedUpdate order between the two scripts, so that the zeroing does not wipe out Movement's push in the same step.

Three other faults share this FixedUpdate. The ray starts at the capsule centre, so a hit anywhere between the centre and the reach counts as ground. The snap can then lift the feet by up to half the capsule height, and I will bound that by stairHeight, measured from the feet. Gravity stays on while standing, which invites sliding on slopes and jitter against the snap. While climbing it drags against inputY. So useGravity becomes true only when neither climbing nor grounded. Climbing also now excludes grounded and sets a purely vertical velocity, so a ladder near the floor does not snap the player down or let Movement's leftover speed carry them off it.

For moving ground, I remember the Transform the ray hit and its position after the snap. At the start of the next FixedUpdate I move the player by however far that ground has moved since. The check uses Unity's implicit bool, so a ground object that gets destroyed simply stops counting. I clear the remembered ground every step right after the new ray, and also on a jump, so a jump never drags the player along with the platform. This tracks translation only; a rotating platform will not turn the player, which is acceptable for now. Because the ray now sits behind short-circuit conditions, hit needs a default value before use.

Nothing in the level setup needs new wiring, since the player object already has Movement with its rigidbody. Any scene or prefab where Movement is missing would throw in Update, so that probably deserves a look.

Tests should pin down several things. Holding forward gives walkSpeed, sprint gives sprintSpeed, and crouch gives m_SlowWalkSpeed. A player standing on a box that moves sideways is carried by the same amount. A step no taller than stairHeight is climbed, while a taller ledge is not. A standing player does not slide down a slope. On a ladder, the player rises with inputY and drifts neither down nor sideways. One press of jump gives exactly one jump and leaves the platform behind.